The hint button script tracks its tap-to-marker flow with four booleans called hintfindstart, hintfindstart1, hintfindstart2 and hintfindstart3. Their numbers do not match the order in which they are used, so anyone reading the class has to rely on a separate comment to learn that one gates taps, one spawns the marker, one moves it and one re-enables taps. I want each flag to carry a name that states its role, so the comment is no longer needed. Hint behaviour must stay exactly as it is now.

Right now the class runs a small state machine on four private bools. hintfindstart2 is set true in Start and gates the tap check in Update. A successful tap on a non-empty active list sets hintfindstart. That flag spends a hint, dims the sprite when none are left and clears hintfindstart2. On the same frame, hintfindstart instantiates the "Prefeb/itemfind" marker and hands off to hintfindstart1. hintfindstart1 moves the marker toward t_pos, and on arrival it schedules the Destroy and sets hintfindstart3. hintfindstart3 then sets hintfindstart2 again and clears itself.

The trouble is only with naming. The suffixes 1, 2 and 3 suggest a sequence, but the flow actually goes start, 1, 3, then back to 2. The doc comment above the field exists only to undo that confusion. A reader following Update has to keep flipping back to it. I'll give each flag a name for what it means: hintready for the tap gate, spawnmarker for the one-frame spawn step, movemarker while the marker travels, and markerarrived for the hand-back. With those names the comment adds nothing, so I'll drop it.

The code does hint at a bigger restructure. The flags are close to mutually exclusive phases, and a single enum state would model that more cleanly. But hintready overlaps with the others: it is cleared while spawnmarker is set and only restored through markerarrived. Folding everything into one enum would change how those transitions read, and it could change ordering within a frame. The goal here is readability with identical behaviour, so a straight rename is the right size. Every assignment and test keeps its position and its value. I'm also not touching the arrival check or anything else inside the blocks.

The fields have no access modifier, so they are private. They are not marked for serialization either. That means renaming them should not disturb any scene or prefab data, and no other class can reference them directly. It's still worth a quick search for string-based lookups such as SendMessage or reflection using the old names. I don't expect any, but the string "hintfindstart" should not show up anywhere once I'm done. The rename also has to be complete inside the file. That covers the initializer in Start, the tap condition, the assignment from the null-skipping search, the spend block, and the three later phase blocks. A missed occurrence would simply fail to compile, which makes this easy to verify.

The edge cases are the same ones the current flow already handles, and I want them preserved. If every entry in ActiveListGOArray is null, spawnmarker ends up false. In that case no hint is spent and hintready stays true. When hintAvail reaches zero, the sprite alpha still drops to 0.3. Taps are ignored from the moment a marker run starts until the frame after arrival.

A test should pin down behaviour rather than names. One tap with hints available should decrement hintAvail by exactly one and spawn a single marker. Further taps should do nothing while the marker is moving. Taps should be accepted again after the marker reaches its target. A tap against an all-null list should leave hintAvail and the button's readiness unchanged.